In IncForceFromConnected, the field that records a left click waiting to be applied in FixedUpdate has a crude, meaningless name. It should get a clear, professional name that says what it tracks, so the script is easier to read and maintain. Behavior must stay exactly the same.

Today a left mouse press seen in Update sets a private bool, mDoShit. On the next FixedUpdate that flag is checked; if it is set, it is cleared and mForce is applied to mRigidBody with AddRelativeForce in VelocityChange mode, and "Do it" is logged. The flag hands one input event from the per-frame loop to the physics step. Its name says nothing about that role, and it is unprofessional. mClickPending describes it well: a click has happened and has not yet been used. I will leave the Debug.Log text alone, because this is purely a rename.

The field is private, so only this class uses it. The write in Update, the check in FixedUpdate and the reset there all change together, and nothing outside the class needs editing. Since it is not serialized, no saved scene or prefab data depends on the old name. Behavior does not change. If several clicks land between two physics steps, they still collapse into one impulse, as before. A check only needs to confirm that one click still produces exactly one force application.